The configurator always uses built-in passwords: one for the "sa" login it connects with, and one for the "dalrador1" database user it creates. Installers cannot supply their own. They should be able to set MM_SA_PASSWORD and MM_PRIMARY_PASSWORD in the environment, with today's defaults used when these are unset. Separately, the install process object is never released and should be.

Right now Variables.databasePassword is assigned a literal right after databaseUserId is set to "sa". CreateUser for "dalrador1" is also passed a literal. The shared primaryPassword is a const. Every machine therefore ends up with the same credentials. I'll read each value from the environment and fall back to the current literal with ??. That keeps existing setups working without any extra configuration. I prefer this over a new config file because it needs no new plumbing. Only a missing variable triggers the fallback: an empty string is taken as the password.

The user created here and the connection strings built from primaryPassword must agree. So primaryPassword has to read MM_PRIMARY_PASSWORD too. That means it becomes a static field instead of a const, and any place that needs a compile-time constant still needs a look. While I'm in the install routine, I'll dispose the process after the try/catch, since the catch only sets configurationFailed and logs the error. Tests should pin down two cases: with the variable set, the login is created with that password, and with it unset, the defaults apply.